When the intro is created through the two-argument Create overload, there is no title panel. Starting swing training from that path then fails on the title fade-out. The flow should skip the fade when no title panel exists and continue into swing training normally.

Today the coroutine logs the start-swing-training event and then unconditionally yields on StartCoroutine(titlePanel.FadeOut()). The comment above it claims the two-argument Create overload cannot reach this line, but that assumption clearly no longer holds, or is at least not something I can rely on. When titlePanel is null, calling FadeOut throws a null reference. The batting intro panel and the SwingTrainingCommand are then never created.

The smallest fix is to guard the fade with a null check and update the comment to say the fade is skipped. I considered creating a placeholder panel, but that adds UI that isn't needed. titlePanel is still passed as possibly null into SwingTrainingCommand.Create. That code probably needs a look to confirm it tolerates null. A test should drive the two-argument path and check that swing training starts without an exception. A second test should check that the fade still runs when a title panel exists.